Our code builds component results through local types with short, opaque names: YN for the result set and BC for each component. The same data now comes from the DragonIIDHA library, through its yield-structure and component-result types. This filtering method, like the report, export and detail-display code, should read its component results from the library. That way every caller uses one shared, clearly named source instead of a parallel local copy.

This method builds a YN from three GC.T-derived flags, takes its ComponentResults as a List<BC>, and returns early if the list is null or its count equals GC.T(118400). It then walks the list into a filtered list. For the GC.T(118404) component type it compares the carbon number from AH.UZ(result.Group). In the other branch it compares the group type from ID.VE(result.Group). I am switching it to DragonIIDHA's YieldStructure and BasicComponentResult. Other files move at the same time, including the report code whose list helpers now return the library's diene and ammonia-impurity items and the export code that now uses BoilingPointDistribution, so the types have to agree at every call boundary.

I keep the three flags in the same positional order, because the YieldStructure constructor takes them positionally just as YN did. The filter logic, the GC.T comparisons and the early returns stay exactly as they are. Only the type names change, plus a using DragonIIDHA directive. I am probably right that BasicComponentResult exposes Group the way BC did, but I still need to confirm that. A test should check that the same flags give the same filtered set for both branches, and that the null and empty result cases still return without adding anything.